Keywords confirmed during an editor review are written as if they came from an import. The same tag source that stands for imported tags is also what the review counts as human keywords. So imported tags and tags an editor confirmed by hand cannot be told apart, and imported tags are treated as human-chosen. Review writes should be recorded as coming from the editor, and only manual and editor tags should count as human keywords. The keywords a review writes must still read back as that asset's human keywords.

Right now `AssetMarkWrites.HumanKeywords` keeps tags whose source is `TagSource.Manual` or `TagSource.Import`. `ApplyAsync` writes the whole confirmed keyword set through `SetTagsAsync` with `TagSource.Import`. The two sides agree, so a review's writes read back as human keywords. But they agree by reusing the import source, and that lumps editor-confirmed keywords together with whatever else is stored under Import. I want review writes tagged with `TagSource.Editor`, and I want `HumanKeywords` to filter on Manual or Editor.

The source written and the source read have to move together. If `ApplyAsync` switched to Editor while `HumanKeywords` still looked for Import, the next read would drop every keyword a review had just written. The read would then no longer match the keywords the review had just confirmed. So both sites change in one step, and the doc comments that mention imported tags change with them.

The reasons behind `ApplyAsync`'s ordering still hold. Removals run first because everything is then rewritten under a single source, which would erase the manual/editor distinction. `Keywords` still only queues manual tags missing from the confirmed set, and editor tags are left unchecked. One open question is assets whose earlier review keywords are stored as Import. After this change they no longer count as human keywords, so I need to check whether existing rows need migrating. I also need to check whether other code still uses the Import source for review writes.

A test should show that `HumanKeywords` returns Manual and Editor tags, excludes other sources, and sorts them case-insensitively. It should also check that `ApplyAsync` calls `SetTagsAsync` with `TagSource.Editor`, runs removals before that call, and skips the call when no keywords were queued.